A window can have its layout restored, but nothing writes out a matching layout when the workspace is saved. Its maximized state, size limits, title, settings key, size, stacking order and position are lost. So are the geometry of a native (floating) window, which add-in a platform window belongs to, and the state of whatever the window hosts. Saving should produce exactly what the loader expects, so a saved workspace reopens the way it was left. Separately, the resize-grip code's references to drawing points and rectangles should resolve without ambiguity.

gsWindow already has a gsadLoadLayout routine in its layout region that rebuilds a window from an element. The public SaveLayout implements Interfaces.ILayout.SaveLayout, but there is no private counterpart that writes the same shape the loader reads. I want a gsadSaveLayout that takes the parent element and appends one element describing this window. The element carries the window's attributes. Its first child is an element named by the content's type, and the content fills that child itself.

For the window element I use Abstracts.SuperBaseAbstract.CreateNewXElement(Me), and I write attributes through a BaseAbstract's SaveAttribute. The attributes are IsMaximized, CanResize, MinWidth, MinHeight, TitleContent, SaveOnClose, WindowSettingsKey, IsNativeWindow, Width, Height and Z. X and Y come from Margin.Left and Margin.Top, since that is how the window is placed in its host. I still need to confirm these attribute names match exactly what gsadLoadLayout reads, because a single spelling slip breaks the round trip without any error.

The native window needs care. NativeWindowSize and NativeWindowPosition are cached values. If the window is floating, the user may have moved or resized it since they were last set. So when IsNativeWindow is true and _NativeWindow exists, I refresh both from the live window's Width, Height, Left and Top before writing. I write them as comma-separated pairs, "w,h" and "x,y". That format probably needs to match how the loader splits them, and I'll check it. If the native window object is Nothing, I keep the cached values instead of failing.

For content, an Addin.AddInPlatformWindow also gets an AddInPlatformWindowInfo attribute holding AddinInfo.UniqueGUID, so the loader can find the add-in again. Any non-null WindowContent gets a child element built by CreateNewXElement. If the content implements Interfaces.ILayout, it writes into that element through SaveLayout. I considered having the content write straight onto the window element, but its attributes could collide with the window's own, and the loader expects the content as the first child. Content that does not implement ILayout still gets an empty typed element, so its type survives. With no content there is no child at all. Other classes are moving their Implements clauses onto SaveLayout and LoadLayout taking an XElement; GSChart.Save, for example, is no longer tied to the interface. So SaveLayout is the right call to make. Because the new routine is private, I still have to wire it in, most likely from the public SaveLayout.

Unrelated to saving, the grip code declares cgrPoint, cgrRect and ManageMouseMove's parameter with the partial name Drawing, and uses it to construct the rectangle in ManageMouseDown and the point Convert returns. That name is probably ambiguous in this project, since other files are also spelling out System.Drawing and System.Collections. I'll qualify them as System.Drawing.Point and System.Drawing.Rectangle. Nothing about their behaviour changes.

A test should save a window and load it back, then check that every attribute is restored. It should check that a floating window's stored geometry matches the live window at save time, and that an add-in window keeps its GUID. It should confirm the content element is the first child, named by the content's type and filled by the content's SaveLayout. Finally, a window with no content should produce no child element.